AudioPlayer keeps a reference to the last sound-effect clip it was asked to play, even though it never outputs that clip and nothing apparently reads the stored reference. This dead state is misleading about what the player actually does. The class should stop holding that state, and its documentation should describe accurately what it really does.

Right now PlaySoundEffect returns early when the clip is null or the SoundEffects group is disabled according to GetGroupEnabled. Otherwise it stores the clip in _lastSoundEffect. That field seems to be the only trace sound effects leave in AudioPlayer: no AudioSource plays it, and the class summary even advertises that the player "keeps the last sound effect". If nothing consumes the field, the early-return guard protects only a write to state no one uses. So I'm dropping the field and the guard, leaving PlaySoundEffect as an empty method with a comment saying sound effects have no clip or output here.

I'm keeping the method itself rather than deleting it, because callers such as PlayRandomSoundEffect and probably code elsewhere still call it, and keeping it avoids touching every call site. I still need to check the rest of the project for any reads of _lastSoundEffect, for example in tests or editor tooling, and update them. A test should confirm that PlaySoundEffect accepts a null clip without throwing, whether or not SoundEffects is enabled.